The fluid-type logic in the meter sizing form compares `cmbFluidType.SelectedIndex` against bare numbers such as 1, 2, 3, 4 and 5. It does this in the density-override setup, the input validation switch and the fluid-composition update. The comments beside those numbers are also misleading: index 2 is called "AGA5" although it selects air, and index 5 is only described as "a second liquid-style case". I want each fluid branch to be named for the fluid it handles, without changing any behaviour, so that maintainers cannot misread which fluid a check applies to.

Today the form treats the fluid combo's selected index as a plain integer. When it fills `UserData`, index 4 switches on both density overrides and takes their units from the liquid combos. The validation switch groups 0, 1 and 2 for the specific-gravity checks, treats 3 as steam, 4 as liquid and 5 as a case that repeats the liquid pressure and temperature checks without the density override checks. The later flow and base density override checks skip index 4. The composition update uses 1 to read the AGA8 method from `tabFluids`, 2 to force `D_CHARACTERISATION`, and 3 to validate steam quality.

The numbers carry no meaning on their own, and the comments have drifted. The code that picks `CurrentFluid` maps 1 to `naturalGasAGA8`, 2 to `typicalAir` and 3 to `steam`. So the "AGA5" labels in this form are wrong, and index 5 is probably the high-pressure steam entry. I plan to replace the literals with casts from the `Fluidstates` values `GAS`, `AIR`, `STEAM`, `LIQUID` and `STEAM_HP`. The code that selects `CurrentFluid` should use the same values, so that both places read the combo the same way. The comments should name the fluid instead of the index.

I prefer the enum to local named constants or a lookup keyed on the combo text. The enum already names these states, and using it lets the C# switch keep constant case labels through the `(int)` cast. Matching on display strings would break if the combo text were ever reworded or localised.

Index 0 is the awkward part. It is the typical natural gas, and it has no `Fluidstates` value, so `case 0` has to stay a literal. I will say so in the comment above the switch, so that nobody tries to force an enum member onto it. I also need to confirm that `GAS`, `AIR`, `STEAM`, `LIQUID` and `STEAM_HP` really have the values 1 to 5 in the order the combo lists its items. If they don't, this turns into a silent behaviour change instead of a rename. The `CurrentFluid` selection sends every unmatched index, including 4 and 5, to `liquid` through its default branch. That stays as it is, which means `STEAM_HP` is still computed with the liquid class. I won't pretend this step changes that. In the validation comment I'll only record that `STEAM_HP` is checked like a liquid.

The same kind of clean-up is worth doing for the AGA8 side. In the other files, `AGA8_method` is compared with 0 and 1, and `gas_components` and `components` are indexed with raw positions such as 7, 8 and 2. These can become `AGA8.Method.D_CHARACTERISATION`, `G1_CHARACTERISATION`, `G2_CHARACTERISATION` and `AGA8.Component` names like `HYDROGEN`, `CARBON_MONOXIDE` and `CARBON_DIOXIDE`. The report table selection must still agree with the report file choice, so both tests should move to the same enum value together.

A test should check that each combo index still reaches the same branch as before. Index 4 should switch on both overrides and bypass the generic positive-only override checks. Index 5 should run the liquid-style pressure checks without any override checks. Index 1 should copy `tabFluids.SelectedIndex` into `AGA8_method`. Index 2 should set `D_CHARACTERISATION` and leave `gas_components` as they were. Index 3 should reject a steam quality outside 0 to 100. Checking that the casted `Fluidstates` values are 1 to 5 would catch any later reordering of the enum.